In GameController1's health bar drawing code, the local variable that holds the filled width of the health bar is called currentTimerFGWidth, as if it were a timer foreground. That misleads anyone reading or changing the health display. It should carry a name that says it is the health bar width, consistent with the sibling controllers, and the drawn result should not change.

In the GUI drawing path, GameController1 declares a float currentTimerFGWidth. In both branches of the maxHealth == 100 check it sets that float to (currentHealth/100)*btnHealthWidth/1.23f, then passes it as the width of the healthFGTexture rect. The name looks like a leftover from timer-style code and says nothing about health. The same pattern appears in GameController (pHealth) and GameManager (drwawWidth), and I'm giving all three the same name, healthBarWidth, so the health bar code reads the same everywhere. I keep the edit to a pure rename. The identical if/else branches, the 1.23 divisor and the odd negative rect height all stay as they are, because changing any of them would change rendering, and that is not what this task is for.

The variable is local to this method, so the edits are just its declaration, the two assignments and its use in GUI.DrawTexture. Nothing outside depends on it. I should make sure no other use of the old name is left in the method so it still compiles. A check only needs to confirm that the fill rect has the same width as before at full health.